Tapping Retry on a failed upload while other files in the same batch are still uploading does not properly retry it. The failed file should go back into the run that is still going and upload there, so the final notification counts it with the rest.

Right now the IntentActionRetryFailedUploads case always swaps failedUploads in as the main queue, gives failures a fresh queue, and rebuilds the upload task, because a finished task cannot be started again. That assumes the previous run has already ended. If uploadInProgress is still true, swapping queues and rebuilding the task under a live run probably drops the remaining items or races with it. When a run is active I will put each failed QueueItem back at the front of the current uploadQueue with AddInFront. I will raise FileUploadRestart for each so the UI resets it, then clear failedUploads with a new UploadQueue and return Sticky. Nothing gets rebuilt, because the running task is still draining the queue. The existing swap-and-rebuild path stays for the idle case.

The test should pick three files, one too big for the remaining quota, and hold the error handler so the run is still busy when the failed file is tapped. It should then check that the other two files are stored and the summary reads 2/3.